The second boron estimate drifts along the element chain, away from the first estimate it is averaged with at Total_Boron3. For every element after the first, the outlet value is pushed forward from the previous element's wall concentration rather than from its outlet concentration. That makes the averaged boron result wrong for multi-element runs. The outlet of each element should feed the next one, the same way the inlet BOH3 seeds the first element.

In the second boron estimate, element zero starts from Uncharged.BOH3. Each later element takes its inlet as ll[k1, i5 - 1] when it computes lj, so the averaging is consistent. The mass balance that produces ll for the current element is the inconsistent part. It multiplies Jf[k1, i5] by lj[k1, i5 - 1], which is the previous element's wall value, not its outlet value. Because wall concentration is higher than bulk through polarization, this overstates the carried boron. The error compounds down the chain: element zero is correct, and every later element inherits the inflated figure. The fix is to use ll[k1, i5 - 1] in that balance, so outlet carries to inlet the same way lj already assumes.

The comment inside the i5 == 0 branch also says both ll and lj are carried forward. That misdescribes the intent, so I'm rewording it to say only the outlet ll becomes the next inlet. I'm not touching the li line, which averages kq with kq[k1, i5 - 1]; it probably deserves a look later but is outside this fix. Jf[k1, i5 + 1] is indexed one past the current element, and I'm assuming that array is sized for it, as before. A test should use a run with at least two elements. Element zero's ll should be unchanged, and the second element's ll should be computed from the first element's ll rather than its lj. That lowers the Total_Boron3 average toward the first estimate.